ControllerProxy's members read the controller's device, index, instance id, product id, enabled flag, native float values and native extension data through named field handles. Nothing in the static setup ever points those handles at the native fields, so they stay empty and every read or write through them fails or hits the wrong memory. Each named handle should refer to the right native field once the class is initialised, so these properties behave like the rest of the bridge.

The static constructor looks up all of the class's native fields with IL2CPP.GetIl2CppField under their unclear native names, such as NativeFieldInfoPtr_lLhJiPqcBiBaQBxUnsJpugqFHSqfA, and then resolves the methods by metadata token. The members that users touch, declared in ControllerProxy.cs, use readable handles instead: deviceFieldInfo, indexFieldInfo, instanceIdFieldInfo, productIdFieldInfo, isEnabledFieldInfo, nativeFloatValuesFieldPtr and nativeExtensionDataFieldPtr. Those handles are never assigned here, which is probably why they stay zero. The same gap seems to exist in the other bridge classes, which need the same treatment.

I could look each field up a second time by name, or rewrite the members to read the unclear handles directly. I prefer to alias them: right after the field lookups, before the method tokens, each named handle takes the value of the handle already resolved for its slot. That keeps one native handle per field and avoids a second lookup that could drift from the first. It also leaves the members alone. ControllerProxy.cs numbers the fields 01 to 34 in lookup order, and the slots I need are device 05, index 10, instanceId 12, productId 16, isEnabled 22, nativeFloatValues 26 and nativeExtensionData 33. I still need to check each of those against the lookup order, because an off-by-one would quietly bind a property to a neighbouring field. A short comment will record the mapping.

A test should force class initialisation and check that each named handle is non-zero and equal to the handle for its slot. It should then read and write the enabled flag and the product id on a live controller and confirm the values round-trip.